The header notice pills on the dashboard (the update notice, the Alpaca and Tiingo setup prompts, the promote prompt and the Tradier suggestion) cannot be dismissed, so they keep nagging. Closing one should hide it: the update notice for the rest of the session, the reminders for about a week.

Today, in the constructor region, the dashboard wires Click handlers for chips and notices, such as ReportNotice and PrepCryptoChip. Nothing is attached to the close buttons on the header pills, so a user who does not want to set up Alpaca or Tiingo has no way to silence the prompt. I'm subscribing each pill's CloseClick. The update notice is different, because a new version matters: I set a session flag, _updateNoticeDismissed, and then call RefreshHeaderNotices. The four reminder pills share a small loop that pairs each pill with its HeaderNoticeKind and calls Notices.Hide(kind, DateTimeOffset.UtcNow) before refreshing. I use UtcNow so the week window doesn't drift with local time changes.

RefreshHeaderNotices still needs a look, to make sure it honours both the flag and Notices' hidden state. I'm also dropping the unused _pbpStageShown field. A test should pin down that a hidden reminder stays hidden inside the week and comes back after it.